The e-file XML helpers take an optional flag called `condition` that decides whether an element is written at all. That name says nothing about what the flag means, so builder code full of `condition: true` is hard to read. Callers pass it by name, and it should be called `required` so each field call says plainly that the element is expected. Output must not change.

Today `AddStringValue`, `AddNumberValue` and `AddDateValue` each take a trailing `bool condition = true`. An element is added only when the flag is true and the value is meaningful. For strings that means non-empty after null-to-empty and trimming. For numbers it means non-zero, truncated toward zero and formatted "F0". For dates it means non-zero, formatted "yyy-MM-dd". The farming-record builder passes this flag by name on every `AddNumberValue`, `AddStringValue` and `AddDateValue` call, and `condition: true` reads as noise. I want to rename the parameter to `required` in all three methods and leave each body unchanged apart from the renamed check. I'm not adding a new overload or a differently shaped API, because the flag's behaviour is fine and only its name is unclear.

In C# a named argument is tied to the parameter name, so every call site that writes `condition:` stops compiling after the rename. Positional callers are unaffected. In the TP1 builder I have to update every `AddNumberValue`, `AddStringValue` and `AddDateValue` call. The `AddCurrencyValue` call there passes no flag, so it stays as it is. Whether it, or other builders in the project, use a `condition:` argument still needs a search. A test should confirm that output is byte-for-byte the same. Whitespace-only strings, zero numbers and zero dates still add nothing. Passing false still suppresses the element. A value like -12.7 is still written as "-12".